The online-save test classes for Firebase and ranked PvP each carry their own copy of the same setup. Each sets GAME_ONLINE, points GAME_FUNCTIONS_URL at the in-process function server, clears both on teardown, and reads the player's node out of database.json. Any further online test would have to copy it again. One shared setup is wanted so the classes stay in step.

FirebaseTests and PvpTests both derive from GameTest and implement IDisposable themselves. Each sets the two environment variables in its constructor. Each explicitly implements IDisposable.Dispose, nulling the variables and then calling GameTest's Dispose, which resets Engine and deletes saveFolder. Both define an identical UserPath. FirebaseTests also has Player(), which parses database.json and indexes by URLConfig.USERS and the current user id. PvpTests repeats that whole chain inline inside RankPointInTree.

I'll add an abstract OnlineGameTest next to GameTest and move the constructor, the explicit Dispose, UserPath and Player() into it, as protected members. It keeps the same explicit interface re-implementation, so xUnit's Dispose call still clears the variables before the base cleanup. The order matters, so the online setting can't leak into offline tests. Both test classes then derive from OnlineGameTest and drop their copies and the now-unused usings. RankPointInTree becomes a one-line read through Player(). The existing Firebase and PvP tests passing unchanged is the check, and an offline GameTest run after them should still start offline.